The TAPI line wrapper in MimeVio no longer builds against the reworked TAPI declarations that the line and phone wrappers share. The address-state and transfer-mode enumerations now use short member names. The select and address-mode arguments of the lineGetID and lineGetAddressID calls are also declared differently. The wrapper must compile again and pass the same native values as before to Tapi32: the line call-select, the dialable-address mode, and the transfer and conference modes. Status-message queries, device-ID lookup, address-ID lookup, transfers and conferences must behave exactly as they do now.

The wrapper calls TapiProvider throughout. The two status-message properties seed a LineAddressState with its LINEADDRESSSTATE_OTHER member and pass it as an out argument to lineGetStatusMessages. They then return either the line-states or the address-state result as an Int32. The device-ID lookup casts LineCallSelect.LINECALLSELECT_LINE to UInt32 for lineGetID. The address-ID lookup casts LineAddressMode.LINEADDRESSMODE_DIALABLEADDR to uint. The transfer and conference paths pass LineTransferMode.LINETRANSFERMODE_TRANSFER and LINETRANSFERMODE_CONFERENCE to lineCompleteTransfer.

The shared declarations are being consolidated. The structure and enumeration file now describes every DW field as a 32-bit DWORD and declares LineCallSelect and LineAddressMode as plain int enums. LineAddressState and LineTransferMode use short member names: Other, Transfer and Conference. The TapiProvider parameters for the select and mode arguments are probably signed 32-bit now, so the unsigned casts no longer match. I will rename the members and change the two casts to Int32/int. I prefer this to adding overloads or aliases that keep the old names. Aliases would leave two spellings of the same constant, and the other wrappers are being moved to the new names as well.

The cast change is harmless at the value level. LINECALLSELECT_LINE is 1 and LINEADDRESSMODE_DIALABLEADDR is 2, so signed and unsigned give the same bit pattern on the wire. Only enums with a high bit set, such as LineInitializeOptionsMask with its 0x80000000 option, would need care, and none of those are involved here. The address-state initialiser in the status properties is overwritten by the out parameter anyway. Renaming it to Other changes nothing at run time. The remaining lineCompleteTransfer arguments and the UInt32 call-handle casts stay as they are. I still need to check that lineCompleteTransfer's last parameter is typed as LineTransferMode, and that other callers of lineGetID and lineGetAddressID in the project are updated the same way.

A test should pin the values that reach Tapi32. lineGetID should receive select 1, and lineGetAddressID should receive mode 2 with the dial-address length in bytes. lineCompleteTransfer should receive the native transfer and conference codes. The two status properties should still return the raw integer results of lineGetStatusMessages.